The comment above the DELETE query on DataRibbonItem says an id is removed only if its "MenuOption" appears in vi_ribbon, but the table's column is MenuOptionId. Correct the comment so it names the right column and readers aren't misled about the filter.

The code builds a DELETE against [dbo].[DataRibbonItem] that removes rows whose Id is in the comma-joined opciones list, and only if their MenuOptionId is among the MenuOption values that vi_ribbon returns for the ProgramCode given by Parent (passed through SqlText). The comment describing this says "its MenuOption", which mixes up the two sides of the comparison. On DataRibbonItem the column is MenuOptionId; MenuOption is the view's column, aliased as opt. Someone reading the comment could think DataRibbonItem has a MenuOption column, or misread which side is filtered.

The fix is only to change the comment to say "MenuOptionId" so it matches the WHERE clause. The query itself stays as it is, so runtime behaviour does not change and there is nothing for a test to pin down. Other places in the project may use the same wording, and I'd like to check them, but nothing else needs to change here.